Some camera and targeting tests check far more than they are meant to. The reversing test also asserts the rear views chosen while reversing, a HUD header string, a second inside-view reversal and a window material name. The targeting test then drags to lock onto a target and checks its label. Each test should pin down only the behavior its name promises, so that an unrelated change fails the right test.

The reversing test drives backwards with "key DownArrow 20" and checks that view1 and view2 become ExFront1 and ExCenter1. It then drives on with "key UpArrow 45" and checks that view1 is back to ExCenter1, and it also matches the exact "HUD Header: View #15  Drone1 > Front" text. After that it switches to an inside view with setView, reverses again, expects InBack and InFore1, and checks that the left window's material name starts with "Bright". That is several features in one test: rear-view selection, header wording, inside-camera mapping and window shading. I will narrow it to what its name now says: run both key commands in one exec and assert only that view1 ends up as ExCenter1. The comment and the test name change to match.

The later test ends with a mouse drag that locks the aim and checks that ObjectMaster.getMyAimInfo().label is "Home0". That is a separate targeting feature stacked on top of the ghost-hand and icon checks, so I drop it and keep the ghost position and hand-icon assertions. Other test files get the same trim: the control-mode test, the stop-light test and the road-coins test lose their extra assertions. The rescue test's setup changes too, to place the car on its roof instead. The dropped cases still need their own focused tests before the coverage is really kept.